The walkthrough driver and the new level tests both need to drive the bus into a stop and walk passengers through a door. Today that logic is private to the walkthrough, so the tests would have to copy it. Parking also finds a stop's markers by their distance from the bus, not by which stop is meant. The walkthrough should use the same shared stop and passenger helpers as the tests. Its passenger report should also say whether the bus is still held or free to drive after boarding, because the doors now release the bus when they close.

Right now the walkthrough has its own `Park(bus, z)`. It moves the bus to z and then sends `OnTriggerEnter` for each of the four `DoorOpeningCollider` tags (plain, "2", "3", "4"). For each tag it picks the first collider within 10 units of the bus. Its `Walk` steps up to 300 frames of 0.1 seconds. Whenever a passenger reaches `Target1`, it delivers the drop point's collider to that passenger once. It returns when every passenger stands on `Target2`. Both helpers are private statics, so the level tests cannot use them.

The level tests need more than that. They must park in only the first few markers, to check that the doors stay shut. They must park at a stop named by its object, "PickUpStop" or "DropOffStop", and not by a distance guess. So I'm moving both helpers into the shared scene-building class. Park takes the bus, the stop name and an optional marker count that defaults to four. Walk keeps its current behaviour. The walkthrough then calls the shared versions. I keep the explicit position assignment in the walkthrough before each park call, because the shared Park probably only delivers the trigger contacts and leaves the bus where it is. I'll confirm that when I write it. With both helpers gone, I need to check whether the walkthrough still needs its Linq import.

The behaviour behind the report change lives in `BusDoorsAnimation.CloseDoor`. It clears the four `BusStandColliderBool` flags, and its comment says it "unfreezes nothing itself". That means the bus stays kinematic after the doors close, until all four triggers are entered again. I'm having it set the rigidbody's `isKinematic` to false and updating the comment to match. The walkthrough's "Passengers" line then reads the rigidbody and says "held" or "free to drive". It does this after `Run(3)`, so a regression would show up in the walkthrough output. While in that file, I'm also fixing `Drop5BusStop8`: its guard and activation cover only `DropPassenger8A1` to `A4`, and they should include `A5`.

The scene builder gets the same treatment so that the other levels can reuse it. It becomes generic over the level script and sets fields by name through reflection. `Wire` reads fields from `script.GetType()` rather than `typeof(T)`, so a caller that names a base type would still see the script's own fields. `BuildLevel1` stays as a thin wrapper so existing callers keep working.

The tests should pin down several things:
- Parking in three markers and running a second leaves `LOpen` false and no passenger walking.
- After parking in all four, the door is still shut after 0.46 seconds and open after 0.57.
- While the door is open the bus is kinematic and every boarding passenger is walking.
- After Walk, everyone stands on `Target2`.
- After the last passenger's contact, the doors close within 1.1 seconds and the bus is no longer kinematic.
- The drop stop's passengers appear and walk off, and the level-complete dialogue shows at the expected time.